The code that reads and writes this instrument's description builds each point key with its own hand-written format string, once when parsing and once when serializing. The other property keys come from the shared `ID` constants, so the point keys can drift from the rest of the key set, or the reader and writer can disagree. Both sides should take the point key pattern from that single shared definition. The point count in `Update` should also get a meaningful name so the method is easier to read. Behaviour and the keys on the wire must stay exactly the same.

In `Update`, the point count is read from `ID.PointCount` into a local called `i`. `i` is then used as the target size for `m_Point`, the list is grown or trimmed at the end, and a loop over `j` reads `Point1`, `Point2` and so on into a reused `ScreenCoordinate`. That loop uses the literal `"Point{0:g}"` with the one-based index already converted to a string. The method that builds the description repeats the same literal in its own loop over `Point`. Every other key here goes through `ID`, and the project already has an `ID.PointX` entry for this pattern. So the naming rule lives in two literal copies plus one shared constant, and nothing keeps them in step.

I will route both format calls through `ID.PointX` rather than add a local helper or a second constant. That keeps the reader and the writer on one definition, in the same place as the other keys. I will also rename `i` to `count` in `Update`. The serializer's loop already uses `i` as an index, and the comment about a missing `PointCount` reads more clearly with `count`. The grow/trim logic, the reuse of existing `ScreenCoordinate` objects, the per-axis copying, and the rule that a missing `PointCount` clears every point all stay as they are.

The main risk is the text of `ID.PointX`. The argument is passed as a string, and the `:g` specifier has no effect on a string, so today the keys are plain `Point1`, `Point2`, and so on. I still need to check that `ID.PointX` gives exactly those keys. If it does not, saved or sent descriptions would stop matching. A test should serialize an instrument with several points and check the key names, then check that a round trip restores the coordinates. It should also cover zero points and a description with no `PointCount`.